The KD-tree nearest-neighbour test builds random 8-dimensional keypoints in two places with the same copy-pasted loop. It also keeps a separate array that only mirrors the collection. The test is harder to read than it needs to be, and any change to how random points are made has to be done twice. I want the test tidied so each point is built one way, with no change to what it checks.

Right now `KDTreeWithEnoughStepsFindsTheNearestPoint` fills a `Keypoint[200]` array. Each entry gets a fresh `FV` of 8 values, each `10 * random.NextDouble()`, and is added to a `KDPointCollection`. Later the test builds 50 targets with exactly the same inline loop. The array is used only once more: as the probe for the empty-tree `NearestNeighbor` check. I'll move the construction into a small private static helper that takes the `Random` and returns a new keypoint. The filling loop then just adds helper results to the collection, and each target comes from the same helper. The probe for the empty tree can be `collection[0]`. I'm assuming `KDPointCollection` has an indexer, and I still need to confirm that and that it returns something `NearestNeighbor` accepts. That lets me drop the array.

The helper draws from the shared `Random` in the same order as before, 200 times 8 values and then 50 times 8, so with seed 4 the feature vectors stay the same. One real difference: the stored points used to be `new Keypoint(i, 0)`, and now they all sit at (0, 0). I need to make sure `GetSquaredDistance` and the tree work only on `FV`, and not on position, so the brute-force comparison and the tree answer are unaffected. The test should still pin down that an empty tree returns nothing and that the tree finds the true nearest point for each of the 50 targets.